The Apfino helper types in Optima.Common.Logic.Apfino do not line up with how calling code uses them. Callers expect IdentificableWihName to carry a Name field, to be creatable empty, and to be castable from a Payment. They also expect PascalCase fields on CounterpartyWithAcronym. Code relying on these shapes should compile and behave consistently.

Today IdentificableWihName exposes public fields ID and acronym and has only a two-argument constructor. CounterpartyWithAcronym uses lower-case counterparty and acronym fields. Callers probably refer to Name, Counterparty and Acronym, need a parameterless constructor (likely for serialisation or object initialisers), and want to turn a Payment straight into an IdentificableWihName. I will rename acronym to Name, since for a payment the value is a document number, not an acronym. I will add the empty constructor and an explicit conversion from Payment that uses PaymentId as ID and DocumentNumber as Name. PaymentId is the row id the service returns in its packages.

I will make the conversion explicit rather than implicit so a Payment is never silently narrowed. A null Payment would throw inside the operator, so I still need to check whether callers guard against that. Every existing reference to the old lower-case fields has to be updated, and I still need to check whether any serialiser maps fields by name. A test should pin down that casting a Payment gives ID equal to PaymentId and Name equal to DocumentNumber.